The SafetySetting2 ViewModel and View sources carry many `using` directives that nothing in them uses, and some point at namespaces that are likely gone. This clutters the files and can break or slow builds. The directives that are not needed should be removed without changing any behavior.

This ViewModel file in the SafetySetting2.ViewModel namespace imports a long run of namespaces: Domain.AccessLevels, Domain.ApplicationParameters, Domain.Exceptions, Domain.Models, Domain.Services.ApplicationParameters, several Main.Views paths, Services, ViewModel.BusinessLogic, ViewModel.Card, ViewModel.Card.MemberExtensions and ViewModel.Events. As far as I can tell the code only relies on System, Prism PubSubEvents, SafetySetting2.Models, ViewModel.Attributes and View. The rest look like leftovers, and some may no longer resolve. I am keeping those five directives and dropping the others. The same kind of cleanup is going into the sibling ViewModel, View, Models and Managers files.

A blanket IDE "remove unused usings" run over the whole project is an option, but I would rather edit each file by hand so that nothing needed is lost. The risk is a directive that only an extension method or an attribute type depends on. Those are easy to miss by eye, so MemberExtensions and WarningsExtensions each still need a check against the code. The test is simple: the solution still compiles with no new warnings, and behavior does not change.